In the bundle-creation code, two locals have unclear or misspelled names: `pmcPackages` and `bundlageVersionPmc`. Rename them so they read as what they hold. This fits the naming cleanup going on across the Burn bootstrapper, and behaviour must not change.

Right now the method builds the production packages and calls the result `pmcPackages`. It wraps `bundleVersion` in a `SetupVersion` and calls that `bundlageVersionPmc`. Both are then passed positionally to `Activator.CreateInstance` for `T`. The "pmc" suffix and "bundlage" don't say what the values are, and it's unclear what "pmc" stands for. `productionPackages` matches `CreateProductionPackages`, and `setupBundleVersion` names the wrapped type and what it represents. Other files in the bootstrapper are getting the same treatment, for example `objVal`/`obj` becoming `value`, `featAndExeAct` becoming `featureActions`, and `ToUIDIsplayType` being corrected.

I could also reuse `setupBundleVersion` in the `CreateRelatedBundleInfo` call, which builds its own `new SetupVersion(bundleVersion)`. I'm leaving that call as it is so this stays a pure rename. The argument order passed to `CreateInstance` has to stay exactly as it is, because that call resolves at run time and the comment above it requires six arguments in that order. No new tests are needed. Existing tests that construct a bundle through this path should keep passing unchanged.